The JSON parsing loops in the mail, reward and ranking loaders use generic local names like `obj` and `array`, which say nothing about what each element holds. Rename them after what they represent so the parsing code is easier to read and review. Behaviour must not change.

In MailHandle's parsing loop, each entry of the "mails" array is bound to a local called `obj`. Every field read (id, type, title, content, rewards) then goes through that opaque name. Utility's reward loader does the same with `obj` for each reward, and ClassicHandler's LoadEndlessRank builds a RankEntry array held in a local called `array`. None of this is a bug. It just makes the code read as generic plumbing instead of mail, reward and rank parsing. I'm renaming them to `mail`, `reward` and `entries`.

These are purely local renames. Field keys, casts, default enum values and return values all stay as they are. The one thing to check in each method is that the new name doesn't shadow or collide with a field or another local in the same scope. The other files changing alongside probably follow the same convention and deserve a quick look for consistency. No new tests are needed. Existing parsing tests, if any, should still pass on the same JSON inputs.